The log block in sequences does nothing useful today. It has no In or Out flow connections. Its format, log level and argument inputs are never set up. When it runs it only marks itself finished, so nothing is written to the log and the flow after it never continues.

It should log its format string filled in with the values linked to its arguments, at the chosen log level, and then carry on through its output. Linking the last argument should offer another argument slot. This lets sequence authors trace what their graphs are doing.

The block already has helpers for managing arguments. CreateArgument picks a template from connectionPool by the current parameter count and inserts the new connection just before the last entry of ParameterConnections. There is also a DeleteLastArgument and a SetConnectionCount. Nothing ever fills the pool or builds the fixed connections, though, because Init is not overridden. Run just sets result.finished, so the flow stops at this block and nothing is logged.

In Init I create the In event connection, Format and LogLevel as SequenceProperty-backed data connections, and the Out event connection. I then fill a pool of ten object-typed data connections named {0} to {9}, so each name matches its place in the format. I start with one spare argument via SetConnectionCount(1). Reusing the existing pool-and-count machinery fits better than building argument connections ad hoc.

CreateArgument has to subscribe each new parameter to LinkAdded and LinkRemoved. That way OnAddLink and OnRemoveLink can grow or shrink the argument list as links change. How those handlers decide when to add or drop a slot still needs a look.

In Run I take the first ArgumentCount parameters and read each value from the context. I format with the invariant culture, treating a null format as empty, then write a LogEntry at the property's level and set the result to Out. This matches how the switch and toggle blocks now continue through result.Set instead of finishing.

If the format refers to an index beyond the arguments passed, string.Format will throw. That case is probably worth checking against how ArgumentCount counts the spare, unlinked slot.

The test should run a small graph through the host with a recording ILogger. It should set a variable, link it into {0}, and assert the exact logged message and level.